The serializer for this message skips field 1 (`code`) for the wrong `ProtocolCode` member, AckAreaStartUpgrade, instead of the message's own code, ACK_RecipeInfo. Readers that treat a missing field 1 as that default get a different code back. Each writer should omit field 1 only for its own message's code.

Right now the writer reads `a.code` into a local and writes the 0x08 tag and varint unless the code equals AckAreaStartUpgrade, which it treats as this field's default. That member has nothing to do with this message. The message is probably the recipe info reply, whose natural code is ACK_RecipeInfo. Sibling serializers have the same mismatch, for example REQ_FIND_OTHER_MINIGAME_USER on AckFindOtherUser and HashCodeUnmatchSCCode on ReqLogIn. So I'm fixing them together, with each one comparing against its own type's code. I could instead move every reader's default to the odd members, but the code the message actually carries is the sensible default. I'll update the comment so it names ACK_RecipeInfo.

The reader has to change with the writer. I still need to confirm that its default for `code` is ACK_RecipeInfo, or the round trip breaks. AckAreaStartUpgrade will now be written, so it needs a case in the switch, otherwise it reaches the default and throws. AccountLogin keeps going out as 0. A test should check two things: ACK_RecipeInfo produces no field 1 and reads back unchanged, and AckAreaStartUpgrade emits 0x08 plus its number and also reads back unchanged.